Some of the message box code and its callers build only against the old project setup. They rely on a Task.Factory.FromResult helper that is not part of the standard task API, and on extension-method lookup for closing the dialog. We are starting to compile GPS sources in a plain test project, so this code needs to build cleanly on standard APIs without changing how any message box behaves.

The view model returns completed tasks through Task.Factory.FromResult: false from CanCloseAsync when the dialog is closed without a button, and None or Cancel in the service and queue paths. TaskFactory has no FromResult of its own, so these calls probably depend on an extension helper brought in elsewhere, which a leaner build may not have. Task.FromResult is the standard equivalent and gives the same already-completed result. The four button commands (OK, Cancel, Yes, No) set MessageBoxResult, run their optional action and then call this.TryDeactivateAsync(close: true) without awaiting it. I'll change these to call ScreenExtensions.TryDeactivateAsync(this, true) directly. The result is the same, but the call no longer depends on which extension overload is in scope, which is probably fragile once the using set changes. They stay fire-and-forget, as the existing comment says.

I'll make the same Task.FromResult swap in the service and queue files. Other files also get unused usings removed, and the GpsDevice enum gets qualified where a bare name is ambiguous. Behaviour must not change. CanCloseAsync still refuses to close without a button press, and the compressed-message path still returns Cancel. No WPF-bound test is practical here. What the new NMEA replay tests pin down is that the GPS sources compile and parse in the test project.